While the main window is open, the logged-in users' sessions get no traffic unless someone works in the program. An idle session can lapse, and the user is then cut off. The program should keep those sessions alive on a regular interval for as long as the main form runs.

Right now the startup code builds DRADEREXMainForm, sets it as AppMain and as I_BLS.I_SCM.ApplicationMainForm, and then calls Application.Run(main). Nothing sends anything for the sessions while the form is idle. I want a System.Threading.Timer that calls SessionHelper.세션유지 with the BL service. That helper probably lives in the session code alongside 통신세션키변경, but I still need to check its signature. I use a threading timer rather than a WinForms timer so the keep-alive does not wait on the UI thread. Because of that, the callback runs on a pool thread, and I should check that 세션유지 does not touch controls. I copy I_BLS into a local so the delegate keeps a fixed reference. I create the timer in a using block around Application.Run, so it is disposed when the message loop ends. I expose the interval as a public static of 5 × 60 × 1000 ms so tests can shorten it. The first tick comes only after one full period. If a keep-alive runs slowly, ticks may overlap.

The keep-alive only helps if the session keys stay current. So the DRADEREX service pool overrides Request. The base Request has to become virtual for this. After the base call, the override passes cmd.ReceiverNew, or cmd.Receiver when that is null, to SessionHelper.통신세션키변경. Tests should pin down two things. The keep-alive fires at the configured period and stops after Run returns. A reply that asks for a new key updates the matching session.